The check for whether the signed-in staff member approves inward letters, meaning they have an RQ_RequestHierarchy entry with RequestType 12, lives as a duplicated inline query in two places on the letter inward report page. If one copy changes, the two could drift apart. I want one shared check, and the page's behaviour should stay the same.

Right now access() builds a Hashtable with @staff set to staffcodesession. It runs a query joining staff_appl_master, staffmaster and RQ_RequestHierarchy, filtered on RequestType=12, and treats any returned row as "approver". That flag enables rdo_req and checks it, and sets rdo_approve to its opposite. A second place in the page's report-loading code runs the identical SQL, reusing its larger param table, which also carries @type, @stage and @priority. It computes the same boolean there before choosing between the staff-session and non-staff status columns. The query text is copied word for word in both places, and that duplication is the whole problem.

I'll pull the query into a small private method that builds its own parameter table with only @staff and returns whether any rows came back. Both call sites then use it. Building a fresh Hashtable is cleaner than passing the caller's larger one in. The extra keys don't appear in the SQL, so dropping them shouldn't change the result, though it's worth confirming that select_method tolerates a table with just one entry. Both copies bind @staff, but the second call site puts its value into a shared table that I need to confirm is staffcodesession. If it is something else, the second site's result could change. A test should check that access() and the report path give the same approver result as before for a staff member who is an approver and for one who is not.